When I save an HDR or CPT output and type a name such as APP.HDR, the file is written as APP.hdr. The lower-case extension is forced even when the name already has the correct extension. Pages and scripts that expect the name as given, including the upper-case extension list, then do not find the file, and tests have to rename it. A name that already has the right extension should be kept exactly as typed.

After ChiamaBinGen succeeds, the code always runs Path.ChangeExtension on NomeFile_senzaEstensione. It uses "cpt" when Protetto is set and "hdr" otherwise, and the result becomes NomeFinaleImposto. ChangeExtension replaces whatever extension is already there, so a user-supplied ".HDR" turns into ".hdr". The extension still has to follow what the generator reports and not FileType from the dialog, so I am keeping that rule. I only want to skip the rewrite when the existing extension already matches, compared case-insensitively. So I check whether UCase(Path.GetExtension(...)) is ".CPT" or ".HDR" and leave the name alone if it is. A name with no extension, or with a wrong one such as .HDR on a protected output, still goes through ChangeExtension and gets the lower-case form. I compare the whole extension including the dot, so a name like "APPHDR" does not count as a match. I also update the comment above the block.

The tests need to change with this. The kernel test no longer moves NK.hdr to the upper-case name; it asserts that NK.HDR exists. The script test reads the hdr path exactly as given. The save test chooses "APPNK.HDR" and asserts the saved file keeps that name. Together these tests pin down that a matching extension keeps its case.